Two freight screens have no automated coverage. On the shipment monitoring form, the MDA page should list a house bill whose ocean master arrives today and has not been delivered. On the resource center form, the forwarder tab should show shipment and container totals for a chosen forwarder over a date range, split into overall and import figures. Both screens run real queries against the test database and are easy to break without noticing. I want tests that open each form, drive it the way a user would, and check what it displays.

The existing tests in ShipmentTrackingTests already open forms against a test database through helpers: TestDatabase.Use, TestData.Insert returning a new id, Unique for distinct names, Answering to run an action and catch any message boxes, Settling to let the UI finish, and Ctl and Click to find and press controls by name. I can build both new tests from those helpers and need no new test plumbing.

For UIShipmentMonitoring, I insert an oceanmasters row with ETA of CURDATE() and one norrarix row pointing at it, with no delivery information. After showing the form, I select the krtabPgMDA page on krNavShipment, because the list is probably loaded only when that page becomes active. I then settle and check that lvMDA's objects include a LansaVex.package whose norrarix.norrarixid matches the inserted house id. Checking for that one row with Any, rather than checking the row count, keeps the test stable when other rows from the shared database also show up.

UIResourceCenter takes more steps. I create a shippingagents row with a unique name and two masters for it dated today, one Import with 2 units and one Export with 3. The forwarder tab is UiTabPage4 inside mytab. I set both date pickers to Today. The forwarders combo seems to fill itself in an OnClick handler, so I call the protected Control.OnClick through reflection before looking up the agent with FindStringExact. The assertion on SelectedIndex reports the item count, so a failed lookup is easy to diagnose. Setting SelectedIndex in code does not raise SelectionChangeCommitted, so I call cboForwarders_SelectionChangeCommitted through reflection. Then I press btnForwarderRefresh inside Answering and assert that no dialog appeared.

The tricky part is what the labels should read. The overall shipment count is 2, the import shipment count is 1, and the import container count is 3. The overall container label reads 7, which is the 2 shipments plus the 5 units. That does not look like a true container total. I still assert the value the screen shows today and put a comment by it stating the quirk, so the number is flagged instead of hidden, and whoever changes that calculation will see the test break. Whether the calculation should change still needs a look.

Both tests depend on CURDATE() and Today agreeing, and on Unique keeping the bill and agent names apart from other data in the shared database. The forms are disposed through Using blocks. What the tests pin down is that the MDA list includes an undelivered house, and that the four forwarder labels show exactly these values for this data.